The create-field form in the repository editor is written against toolkit names that do not exist: rowset types, atom types, control types, the required-mode value and the FindValue call form. It does not build until these match the real DalteRia API, the same cleanup other editor forms need. Separately, under Mono, refreshing the column list when it comes back empty disturbs the column widths. I want the form to build and to behave as before against the real API. An empty column list should simply keep its current column widths.

Right now the form asks for things the toolkit does not have. The constructor creates the CREATEFIELD rowset with RowsetType.Form. ReadColumnList fetches its "Get{arg}OrphanColumns" and "Get{arg}AllColumns" queries with AtomType.Query. The designer code sets fldAPPSYSTNAME and fldSECTFULLPATHDEST to CtlType.ChoiceList and fldSECTFULLPATHSRC to CtlType.MultiChoice. The four link labels use RequiredModeE.NULL. None of these line up with the real enum members. Other editor forms have the same problem, with OpenItemModeE, CmdStateE, ChoiceType and RowsetType names that do not exist. So I treat this as one cleanup across the editor, not a one-off.

The mappings I'm using:
- The form rowset becomes RowsetType.Default, since nothing here needs a special kind of rowset.
- Both query atoms become AtomType.SQLCOMMAND, which matches how the foreign-key form loads GET_SYS_TABLE_LIST.
- The two single-choice fields become CtlType.IndependentComboBox.
- The multi-source section field becomes CtlType.edMultiSelectListBox. Its ComboBoxStyle is DropDownList, and it still needs a look whether that property still means anything for that control type.
- The labels become RequiredModeE.NotRequired, which is plainly what NULL was meant to say.

The FindValue call in the tree-check handler needs more care. The existing comment depends on a result of 0 putting CurrentLine on the matching row; anything else means "not found, mirror nothing". The real overload takes two leading arguments before caseSense, so I pass 0 and false. I believe the 0 is a starting line, so the whole rowset is searched, but I should confirm what both parameters mean in the toolkit. If the starting point or the flag changes which row is matched, the mirroring from tree to list view would quietly break. The m_bManualNodeChecked guard in front of the call stays as it is.

The Mono issue is in the refresh that follows ReadColumnList. It sets VirtualListSize from m_rsLvColumnList.LineCount and then sets colName and colDesc widths to -2, so each column fits both its header and its contents. Mono measures a virtual list's items by enumerating them, and with nothing in the list that pass probably produces unwanted widths or trips the retrieve-item path. I could try to work around it inside the list view's item retrieval. The smaller fix is to auto-size only when VirtualListSize is greater than 0, so an empty list keeps whatever widths it had. That runs the same on .NET and Mono. The tree-view rebuild after it is not affected, and I'm updating the comment so the guard is explained.

Edge cases:
- A filter that empties the list after it held rows: the columns keep the widths fitted to the earlier contents. That is acceptable.
- A first load that is empty: the columns keep their designer widths.
- The selection is cleared before reading in every case, so there are no stale selected indices against a zero-size list.

What needs checking:
- The solution builds against the toolkit, including the other forms being renamed alongside this one.
- Opening the form with a system and section that have no orphan columns leaves the column widths unchanged under Mono.
- A non-empty list still auto-sizes its columns.
- Both query atoms resolve to the expected SQL.
- Checking a tree node selects the matching list row through FindValue.
- The combo and multi-select fields still fill and behave as choice controls.